When a clerk DTO is built by copying another clerk DTO, the secondary clerk type and the Return, PercentOne and PercentTwo permissions are lost. The copy should carry them over so clerk configuration survives copying or editing.

The copy constructor in MiriRex.DTO.Configuration takes pClerkDTO and assigns each field in turn. It copies ClerkID, Name, ClerkType, Pin and ID, then the permission flags such as PlusMinusTwo, ConditionClear, Void, NegativeEntry, TaxExemption and Po. ClerkType2, Return, PercentOne and PercentTwo are never assigned, so any clerk cloned this way probably falls back to default values for them. A clerk who is allowed returns or percent discounts would then quietly lose those rights after being copied. The members seem to exist already, since they are read from the source object, so no other file should need to change.

I'll add the missing assignments inside the existing constructor, next to their related fields, rather than switch to reflection or a general clone helper. That keeps the explicit style the file already uses. I still need to check whether the rest of the class holds other fields that the copy skips. A test should set ClerkType2, Return, PercentOne and PercentTwo to non-default values on a source clerk, copy it, and check that the copy carries the same values.